One test currently builds its own fake storage endpoint inline. It opens a local TCP listener that accepts connections and never replies, makes a connection string for it, and tears it down by hand. This keeps a durable function stuck in the running state so cancellation can be checked. The new cloud-accessor tests need the same never-answering storage. It should live in the shared test support code and be usable with a simple `using` block.

Right now the durable-function test starts a TcpListener on loopback with port 0. A background Task accepts sockets forever into a locked list. The test builds a connection string using the devstoreaccount1 account, AzuriteFixture.Key and the listener's port, then stops the listener and closes the held sockets in a finally block. All of that wiring belongs to that one test. I'm moving it into a small disposable type next to FuncHost and AzuriteFixture in the shared fixtures file, which exposes a ConnectionString property. Dispose stops the listener and closes every accepted socket under the lock. The accept loop's catch swallows the exception that AcceptSocket throws once the listener stops, so shutdown stays quiet.

I keep the held sockets open on purpose. Closing them would let the client fail fast instead of hanging. The calling test switches to a `using` block and can drop its System.Net and System.Net.Sockets imports. It still asserts that the call is not completed after the sleep, that it finishes within the wait once CancelCloudDurableFunc is called, and that the result is null, which confirms the status URL answered Terminated.